When the player swings, the strike always lands on the spot one unit north of them in world space, whatever way they are facing. It should land in front of the player, so that sheep or the bell ahead can be hit from any direction.

Right now SetHit builds its OverlapBox centre from transform.position + Vector3.forward + Vector3.up. That is a 2x2x2 box (half-extents Vector3.one) whose offset is fixed to world +Z, and the comment even says it ignores rotation. A player turned toward 180 therefore strikes the empty space behind them. The fix is to offset by transform.forward instead of Vector3.forward. Vector3.up stays, because the height offset should not tilt with the player.

I could also pass transform.rotation as the box orientation. But the box is a cube and the player probably only turns about Y, so turning the box barely changes what it covers. I'll keep Quaternion.identity. The sheepLayer mask and the rule that only the first hit is handled stay as they are.

A test should rotate the player, for example to 90 or 180, place a target directly ahead, press Space, and check that it reacts, such as the RestartBellHit sound firing.